In this file-existence validation attribute, the local variable holding the path is named `packagePath`. The attribute can be used for any file, not just packages, so the name misleads readers. The variable should be named after the `FullPathProperty` it is read from. Validation behaviour and the error message must not change.

The attribute's IsValid reads a path string from the property named by `FullPathProperty` on `validationContext.ObjectInstance`. It does not read it from the validated value itself. If that path is non-null and `File.Exists` returns false, it returns a ValidationResult. The message is "The file {0} does not exist" and it carries `validationContext.MemberName`. Otherwise it returns Success. The local variable is called `packagePath`, which suggests a package-specific check. The code is general and takes whatever path the named property holds. Renaming it to `fullPath` matches `FullPathProperty` and the comment above it, so the code reads truthfully.

This is a rename of a single local variable, so nothing outside the method is affected. I keep the null check, the message format and the member-name array exactly as they are. Existing tests should pass unchanged: a null path gives Success, an existing file gives Success, and a missing file gives the error message with the path substituted.